If a switch between selected entities is interrupted partway through its fade, the command panel gets stuck. The animating state never clears, and the next selection can reuse buttons that were never rebuilt for any entity. Interrupted switches should leave the panel ready to rebuild correctly next time.

ToggleActive kills toggleStateSequence before it starts a new transition. When an entity switch is in flight, _animating is set to true. The buttons are rebuilt, and the flag is cleared, only in the switch tween's OnComplete. Killing that tween skips OnComplete, so _animating stays true. The code comment even admits this. _deselectedEntityID also still suggests the buttons belong to an entity, even though they were never rebuilt. The next selection can compare _selectedEntityID to that ID and wrongly skip the rebuild. Reworking the kill to still fire OnComplete would rebuild buttons for a panel that is hiding, so I will instead recover when the kill happens.

ToggleActive will reset _animating. If a switch was cut short, it will also set _deselectedEntityID to -1, so no entity appears to own the buttons. This makes ordering matter in the caller. The deselect handler currently calls ToggleActive(false, false) and then SetDeselectedEntityID. That order would overwrite the -1 with an ID whose buttons were never built. I will swap the two calls so the reset wins. A test should deselect during a switch fade, then select the same entity again, and check that the buttons are rebuilt and _animating is false.